In CircleInfoGenerator, a local variable is named mCircleInfoSteps. The "m" prefix suggests a member field even though it is a plain local copy of circleInfoStepList.circleInfoSteps. I want local names to say what they hold so readers aren't misled about scope. Behaviour must stay the same.

The constructor-style setup sizes colorSteps and specialitySteps from circleInfoStepList.circleInfoSteps.Length. It then copies that array into a local called mCircleInfoSteps and loops over it to fill each step's colour and speciality pools. The "m" prefix normally marks a member field, so a reader might hunt for a field that doesn't exist. I'll rename the local to circleInfoSteps, matching the property it aliases. I'll also update the loop bound and the indexed read that use it.

I'm keeping the local rather than reading through circleInfoStepList each time, because it keeps the loop tidy. This is purely cosmetic, so nothing about pool construction changes. The same cleanup applies to the speciality cast in Circle, where solidSpeciality is the pattern variable for a MultipleMatchSpeciality. I'll rename that one too. No new test is needed beyond a clean compile and the existing behaviour.